The cash-in workflow runs the licence check, the user's SalesManagement right and the order pick as one block, so the later steps can only be reached through the licence check. Tests need to start the rights-and-order part directly, with behaviour unchanged.

Today the cash-in entry method runs `ASPosMachineManager.IsValid()` first. On failure it calls `CancelStep` with "Licence invalide". Otherwise an else-if chain continues into the `CurrentUser.SalesManagement` check and the rest of the flow. Because it is all one method, nothing after the licence check can be driven on its own. The new cash-in tests need exactly that: they hand a callback to the step after the checks and then work with the pending-orders dialog.

I will move everything after the licence check into a public `UserRightsStep(Action<bool, OpSalesOrder> callback)`. The entry method keeps the check, returns right after `CancelStep`, and otherwise calls the new step. The explicit return replaces what the else used to do. The user check moves across unchanged, so a null `CurrentUser` still goes through as before. A test should call `UserRightsStep` with a callback and confirm the pending-orders dialog opens and the chosen order comes back.